The interval-statistics popup, which shows range stats for candle and intraday selections with market, industry and contribution comparisons, no longer builds against the reworked security and data layer. Other widgets already use the new core security type. This widget still sends its candle, trend, realtime, industry-name and contribution requests through the old data center entry point, so it fails to compile. Its decimal-places value also no longer feeds cleanly into the price format string. The popup should build again and fetch all its data through the new-protocol service, with prices still shown to the security's precision.

This widget fills a grid of panels for a selected range. For the candle path it requests close candles for the stock's related market index and then for its industry, and works out comparison ratios from them. For the trend path it requests latest-price trend data for the related market and the industry and matches points at the range start and end, leaving NaN (shown as "--") when nothing matches. It also fetches realtime latest price and outstanding shares, and a contribution list for the related market's constituents. Every one of these calls goes through an unqualified `DataCenter.RequestXxxV2`.

The security type has moved into the core namespace, and `GetReleatedMarketSecurity` now lives on it. That method returns the Shanghai index for Shanghai A shares. For Shenzhen A shares it returns the small-board index for codes starting "002", the ChiNext index for "300", and the Shenzhen index otherwise. Other files are already switching to the capitalised `Security` and `Market` members. The V2 request methods this widget relies on should be reached through `NewProtocol.DataCenter`. The bare `DataCenter` name probably resolves to the old entry point or to nothing under the new layout. The related-market calls in this file already use the PascalCase name, so they should bind to the new core method without edits here.

I am choosing to qualify each call site with `NewProtocol.DataCenter` and not add a using alias. An alias could silently capture other `DataCenter` references in the file. Spelling out the namespace at each of the eight request sites makes it obvious which service each request goes to. Argument lists, field lists and the negated count and end time shared by the market and industry candle requests all stay exactly as they are. That keeps the two comparisons over the same candle window.

The second problem is `decimal_count`. It is declared with `var` from a conditional whose branches are the literal 2 and `collection_profile.GetCodeDecimal(data.code)`. I still need to check what `GetCodeDecimal` returns under the new profile. It is probably not `int`, so the inferred type either fails to compile or changes what `"F" + decimal_count` produces. Declaring it as `int` and casting the profile value keeps the format string a plain `F<n>`. The fallback of 2 stays for null or bad codes. This appears twice, once in the candle layout and once in the trend layout, and both need the same treatment.

On edge cases: for markets outside Shanghai and Shenzhen A shares, `GetReleatedMarketSecurity` returns `BadSecurity`. The market requests will then carry a bad security, exactly as they did before, and should leave the comparison at "--". I am not changing that behaviour. The industry lookup still splits the reply and reads field 2, and it still returns early when the reply is short. The cast on the decimal count should not matter for realistic precision values, but it is worth confirming that the profile never returns something negative or out of range for `int`.

Beyond this file, I still need to check the remaining callers of the old `DataCenter` V2 methods and the `.security`/`.market` lowercase members elsewhere in the widgets project. A test should pin down that a Shanghai A stock compares against the Shanghai index. It should also cover Shenzhen codes "002…" and "300…" mapping to the small-board and ChiNext indexes. Formatted prices should use the security's decimal count, with "F2" for a bad code. And the candle market and industry comparisons should request the same count and end time.